The shop-state save method builds its JSON by concatenating strings by hand. Every other JSON path here goes through the project's JSON library, and the manual escaping and comma handling are easy to get wrong and hard to read. The saved output should come from the library's serializer. It must keep the same "items" array of unlocked entries with tab, item and expired fields, so the existing load path still reads it.

Right now SaveShopStateToJson walks AllItems(), skips locked buttons, and appends each entry to a StringBuilder. It tracks a `first` flag for the commas and wraps the expired timestamp in quotes itself. The timestamp is the round-trip "o" format under the invariant culture for period items and an empty string otherwise. Nothing is escaped; it works only because the values happen to be plain integers and ISO dates. Since ANMiniJSON is already imported, I'll build a list of dictionaries with "tab", "item" and "expired" keys, wrap it in a dictionary under "items", and hand it to Json.Serialize. That drops the manual separator logic and the System.Text import.

The shape and field names have to stay exactly the same, because LoadShopStateFromJson parses this structure. Key order inside each object no longer matters to the format. The integer tab and item indices should serialize as numbers, not strings; that is probably how MiniJSON treats ints, but I'll confirm. With everything locked, the output should still be an empty items array. A test should save, reset and reload a mix of permanent and period items, check that the unlocked set and expiry times survive, and cover the case where nothing is unlocked.